The null-argument guard that every constructor in the plugin calls has an opaque name, vtib, which tells a reader nothing about what it checks. In ZoneMappingAggregator's constructor, fourteen dependencies are guarded this way, and the same call appears in many other classes (SideviewBitmapUpdater, LanguageSelector, CachingSystemFactory and more). A new reader has to open the Guard helper to learn that it rejects null arguments. The guard should have a self-explanatory name at every call site, so constructors read plainly. Argument checking must behave exactly as before.

ZoneMappingAggregator's constructor takes fourteen dependencies. Before any field is assigned it passes each one to Guard.vtib together with the parameter name as a string, from surfaceFactory through directSoundCalculatorFactory. The XML doc just above ends with an exception tag, so the guard probably throws an argument exception naming the null parameter. The problem is readability, not behaviour. The name vtib is unclear, and someone scanning this long constructor can't tell whether it checks for null, validates a type, or does something else without opening Guard.

I plan to give the method a descriptive name, NotNull, and change call sites only. The arguments and their order stay as they are, and so do the name strings and where the checks sit, ahead of the assignments. Keeping vtib as an alias next to a new name was an option, but two names for one check would invite mixed use, so the old name goes entirely.

This cannot be done one file at a time. Guard is shared, so every caller has to switch at once or the build breaks. That includes the whole LineArrayPlugin namespace, such as the sideview updater, language selector, caching system factory and project change applier, plus TexturedFaceTriangle outside that block. Some callers use the one-argument form, for example Guard.NotNull(context) in ProjectChangeApplier, so that overload must also exist under the new name. A few callers pass name strings that don't match their parameter: TexturedFaceTriangle passes "vertices" and InvertedFilterSet passes "inputFilters". I'll leave those strings alone so that exception messages don't change as a side effect. Fixing them is a separate decision.

For tests, one case should construct ZoneMappingAggregator with each dependency set to null in turn. Each should throw, and the exception should carry the matching parameter name. That pins the fourteen name strings in this constructor exactly as they are now. A passing all-valid construction case confirms the guards don't reject good input. It would also be worth searching the whole solution for any remaining vtib reference, including reflection or string lookups, though I expect none.